In the Fentelin working window, a table's column headers are built once, when the table's view is first filled. Suppose a column is added to or deleted from a table that is already expanded, in the Open view or the IBAN table. The header strip does not change. A mapping's row that then gets a cell for the new column, or loses one, also stays as it was, because its cells were laid out when the row was first shown. The view should stay in step with the table's columns and the mappings' fields, showing the new header and cell and dropping them on delete, without reopening the window.

Today both the IBAN table setup and the per-table node setup loop over the table's TableInfo. They call AddColumnHeader for each column and then Columns.Show(), and nothing listens to the table info afterwards. A column added or deleted later never reaches the header strip. On the mapping side, the FieldAdded branch adds a BLEItemTreeNodeProperty and the FieldRemoved branch removes one by column name. Neither places the cell in the row's panel, so a row that is already shown never displays the new cell and keeps the old control on screen.

I'll pull the repeated header-building into one place that builds the headers once. It then subscribes to the table info's ItemAdded and ItemRemoved and rebuilds the whole header strip each time: clear the columns, re-add a header for every column, show. I rebuild rather than insert or delete one header because the column positions (Left and Width) and the cell placement all depend on order. A full rebuild keeps that consistent and reuses AddColumnHeader as it is. For this to work, Columns.Show() must be callable more than once. The column strip now clears panelColumns before building, which covers that. The subscriptions capture the nodes and the tableInfo in anonymous delegates. Nothing unsubscribes them, so it probably needs a look whether a table node can be rebuilt and end up with duplicate handlers.

For the rows, the tree node gets a ShowProperties that re-places each cell under its column, and only once the node has a properties panel. I call it after adding or removing a field. When a field is removed, I dispose the cell's control before removing the property, so the stale control leaves the panel. This also relies on Properties.Remove finding the column index through NodesParent.Columns rather than nodeParent.Nodes.Columns, since the headers live on the parent collection. The order matters: on the FieldAdded path, the header rebuild has to happen before the row is re-laid out. Otherwise the cell index could run past Columns.Count.

A test should expand a table in the Open view and add a column through the add-column window. It should then update a mapping to give that column a value, and assert that the header text at index 1 is the new column name and that the row's property carries the value. After deleting the column, both the header count and the row's property count should be back to 1.